The drawing form's code is hard to read because of a few poor names. The highlighter's stroke width is held in a field called `_h`, which says nothing about what it is. The note recording where a clip-art draw came from is spelled `comming_from`, with a typo and a style that doesn't match the other fields. In the paint handler, the loop variable for stored shapes is called `ls`, which is opaque. I want these given clear, conventionally styled names so the code is easier to follow, with drawing behaviour left exactly as it is.

The form keeps several private fields next to each other, such as `isCopying`, `fillCircle`, `fillRectangle`, `blurStrength` and `currentNumber`, and most of them are in camelCase and say what they hold. Two do not. `_h` holds the highlighter's pen width, which starts at 15. It is used in two places: when the mouse-up handler builds the stored highlight shape with a translucent pen (alpha 110), and when the paint handler draws the live preview while a highlighter drag is in progress. `comming_from` is a string that the clip-art drawing code sets to "drawClipArt", and the clip-art branch of the paint loop writes it to the console. The name is misspelled and uses underscores, unlike the fields around it.

In the paint handler, the loop over `undoactions.lstShape` calls each item `ls`. The loop body is long. It branches on line, circle, number, arrow, rectangle, pen, highlight, text and clip-art, and every branch uses `ls.` many times. A reader has to keep remembering that `ls` means the current shape. I'll rename it `shape`. That reads as `shape.shape` when the type is checked, which is a little awkward because `Shape` has a field named `shape`. I'll still take it over `ls`, since renaming the `Shape` member would reach into other files and other uses I haven't looked at. A name like `s` or `item` is shorter but no clearer.

For the fields, `highlighterWidth` fits `highlighterColor` and `highlighterSelected`, which already exist. `comingFrom` fixes the spelling and moves to camelCase. The new names don't clash with anything in the paint loop. `shape` as a local only hides nothing else named `shape` in that method, which the compiler will confirm.

This is a rename only, so everything must keep referring to the same storage. `_h` is used in the mouse-up highlight branch and in the highlighter preview `using` block, and both have to change. `comming_from` is read in the paint loop and written in the clip-art drawing method, which lives in another file of the same partial class, so that assignment has to change as well. Otherwise the build breaks. Other partial-class files could also touch these fields. I'll search the whole project for `_h` and `comming_from` instead of assuming these are the only uses. `_h` in particular is short enough that a plain text search will also hit unrelated things, so I'll check each match.

The behaviours that need to survive are easy to miss in a big mechanical edit. Fill for circles and rectangles still depends on the current `fillCircle` and `fillRectangle` flags, not on anything stored per shape. Pen and highlight strokes are still only drawn when there are more than one point. Blurred rectangles still draw their stored image into the normalised rect. Text still calls both `DrawShape` and `Draw` with the pen colour. The clip-art branch still clears `clipartSelected` after drawing. I'll leave the odd console write in place, because removing it is a separate decision from renaming.

There is no behaviour here to write a new test against. The compiler is the main check, plus a quick manual pass. Draw a highlight stroke and confirm it has the same width and translucency in the preview and after release. Place a clip-art item and confirm the console still prints "drawClipArt". Then draw one of each shape type and undo, to make sure the renamed loop still paints each branch correctly.